IDispatcher appears to have moved out of the Slots.Common root namespace into Slots.Common.Screen. The minigame code still uses it in the old location, so it will not build against the updated library. Point the minigames at the new namespace and drop the stale usings that have built up.

This file currently imports Slots.Common and several of its sub-namespaces, but not Slots.Common.Screen. Elsewhere in the minigames, constructors spell out Slots.Common.IDispatcher, for example in MiniGame10, MiniGame22 and MiniGame26. The dispatcher type probably now sits under Slots.Common.Screen, so any bare IDispatcher reference here no longer resolves. The simplest fix is to add a using for Slots.Common.Screen next to the other Slots.Common usings. Files that use the fully qualified name need that name changed to Slots.Common.Screen.IDispatcher. I'd rather do that than add an alias, so every call site reads the same way.

While I'm editing the imports, I'll also remove usings that look unused: MinigameEngine.MinigamePlugin, the two ReelsEngine resource namespaces, ZALVETIA.Machines.Minigame.GamePlay and Evtero.Effect. The risk is that one of them still provides an extension method or an unqualified type. A clean build of the minigame project is the real check, since no runtime behaviour should change.